The game controller has no way to play sounds and cannot say which level is being played. A level-result screen needs the current level number to record stats in the profile, and level code needs a shared sound facility. Testers also want one key, the numpad Enter, that triggers the cheat of every cheat-aware card-game component in the scene at once.

Right now GameController builds its helpers in Awake: the text replace controller, the awards controller and the profile manager. It hands them out through getters. It holds a scene manager, but it does not say which level is active. The result panel records best score, time and medal under a level number, so I'll expose CurrentLevelNumber as a pass-through to _sceneManager.GetActiveLevelNumber(). I'm not caching it, so it stays right after a scene change. Sound follows the same pattern as the other managers. I create a CSoundManager in Awake, passing gameObject so it probably has a host for audio sources, and expose it through GetSoundManager. I still need to check that CSoundManager accepts that constructor.

For the cheat, I'll check KeypadEnter with GetKeyDown in Update. Then I gather every MonoBehaviour implementing CardGame.ICheat with FindObjectsOfType plus LINQ's OfType, which is why System.Linq has to be imported. A scan each frame would be costly, but the scan only runs on the key press. Objects that are inactive are not found, and that is fine. A test should show that one press calls NumPadEnterCheat once on each active cheat, and that CurrentLevelNumber matches the loaded level.